Across the repository classes, methods that open a database transaction never dispose of it. When SaveChanges or anything else throws before Commit, the transaction is left hanging on the connection until the context goes away. That can hold locks and break later work on the same context. Every transaction should be cleaned up and rolled back when a method exits without committing.

In this repository, Create, BulkCreate, BulkDelete and the private Update each call db.Database.BeginTransaction(), do their work and then call Commit. The returned transaction is held in a plain local and never disposed. Commit is the last step, so any exception from Add, SaveChanges or SetValues skips it, and the open transaction stays attached to db. The same pattern shows up in many sibling repositories, and the variable is sometimes named trans, tran or t.

The smallest fix is a using declaration on the transaction local. The transaction is then disposed when the method exits, and disposing an uncommitted transaction rolls it back. I could wrap each body in try/catch with an explicit Rollback, but that adds noise without changing the behaviour. A using block would force extra indentation for no benefit. After a successful Commit, disposal should simply release the transaction. I apply the same one-word change in every other repository that uses this pattern. One oddity: this file's Update commits without calling SaveChanges, and I leave that unchanged. A good test makes SaveChanges throw inside Create and then checks that the context can start a fresh transaction and that nothing was persisted.